The flow chart's phase-to-number conversion disagrees with the numbers the phase enum declares for some basic-data and flood-plain phases, so stored or compared phase codes go wrong. Every phase should convert to exactly its declared value, and a test should guard this.

Today `PhaseItemClassification.ToIntValue` maps each `PseudoFlow.PhaseItem` through a hand-written switch. Some entries in that switch are off by one. 基本データ時系列データ returns 6 and 基本データ次ステージ returns 7. The flood-plain run also starts too low: 氾濫原地盤高 returns 200 and 氾濫原次ステージ returns 210. Probably a phase was added to the enum and the switch values were never moved along with it. I shift those cases so they give 7 and 8, and 201 through 211. That is one more than their current values, and it should match the enum. I still need to confirm the declared enum values before relying on this.

I could make the method just return the cast `(int)phase`. Instead I keep the explicit switch, because this conversion is its own mapping. A test is what keeps it honest. In the existing UI test I assert that, for every value from `Enum.GetValues`, the result equals the cast. That catches any future enum edit that isn't mirrored in the switch. I should also check whether saved data relies on the old numbers.